The store browser and its web service calls always go to one fixed server address. That address is written into several places: product search, free-text search, product downloads and product images. There is no way to point the client at another server, for example a test or staging deployment. All of these calls should follow a single setting for the server's base address. That setting defaults to the current address when nothing is set.

Right now the store code builds its URLs from a literal base address. The product search by productZipId and the free-text search under WebServices/SearchStore both use it. So does the download entry in DownloadStoreProduct, and so does the main image URL in the product parser. PrireNexAccountManager already has a PrireNexWebPage constant, and its GetUrl uses it, but the store code repeats the address as its own string instead of using that constant. Because PrireNexWebPage is a const, it cannot be changed at runtime anyway. I am adding a public static WebPage field that starts out as PrireNexWebPage. GetUrl and every store call site will read that field.

I am using a static field rather than passing the base into StoreBrowser. Callers such as the product parser only have a manager reference for images, and a single global setting is enough here. The base address keeps its trailing slash, so the concatenations stay the same as before. Anyone who sets WebPage has to include that slash too, which I should document or probably normalize. A test should set WebPage to another base and check that the search, download and image URLs all use it. It should also check that the default still gives the old address. I should search the project for any remaining hard-coded copies of the address.